Several methods carry temporaries that add nothing. In Globals, a byte-array holder exists only to be returned, and so does the result of the custom stat rescale. Elsewhere, locals are read from PlayerPrefs or assigned and never used. Each of these should be removed without changing any behaviour, so the code reads more directly.

In Globals, the resource-loading method loads a TextAsset, copies textFile.bytes into bytesAux and returns it. recalcularStatCustom computes minstat + (99.0f - minstat) / 99.0f * stat into ret and returns it. Both locals exist only to be returned. Returning the expressions directly gives the same values in the same evaluation order. The null path stays as it is: if Resources.Load yields null, reading textFile.bytes still throws. I'm not adding a guard here, because that would change behaviour in a cleanup.

The same tidy-up applies in the related files. In GateKeeperAI, dife just mirrors _incx, so the comparisons can use _incx. The unused team numbers in GUIControllerSplash can go, and so can the unused tactic read in GUIControllerMatchPreview. I keep the Tactic.loadTactics() call there in case it has side effects, which I still need to check. No new tests are needed. Existing stat and penalty behaviour should come out identical.